A node scan aborts at the first node that fails to acknowledge within the wait, so nodes after it are never reached. The scan should tolerate an isolated miss, stop only when cancelled, and reliably see acknowledgements and cancel requests arriving from other threads.

Right now, when the 5000 ms busy-wait ends without `_continueNode` matching `_currentNode`, the loop sets `_cancelNode = _currentNode`. Further down it breaks whenever `_cancelNode == _currentNode`, so one silent node ends the whole scan. I want that break to depend on the `_cancel` flag instead. The miss is then only recorded, and by the time the loop reaches its exit check it has decided whether two misses in a row mean skipping ahead or cancelling. The counter reset near that check, `c = 0`, probably belongs to this miss counting, and I need to confirm that it clears after a node that does acknowledge.

`_continueNode`, `_cancelNode` and `_cancel` are written from another thread, probably the acknowledgement handler or the UI. The wait loop spins on `_continueNode` without any synchronisation, so the JIT could hoist that read and the loop might never see an acknowledgement. Marking the three fields `volatile` is the lightest fix and needs no locks in a spin loop. Tests should check three things: a single non-responding node does not stop the scan, setting `_cancel` does stop it, and an acknowledgement set from another thread ends the wait before the timeout.